In the gift-voucher grid's edit handling, the local holding the voucher lookup result is called `dr1`, which sits right beside the grid row `dr`, so the two are easy to confuse when reading or changing the code that copies voucher fields into the row. Likewise, the payment-way key handler casts its event to a key event under the opaque name `e1`. I want these locals renamed to say what they hold, with no change at all in behaviour, so future edits to the voucher-fill and Enter-key logic are less error-prone.

When a voucher number is entered in the grid, the handler calls `_bdGiftClsBll.GetGiftByCls` with the branch value, an empty string, `_managerQI`, `_managerQO` and `giftcert_no`. It stores the returned table in `dr1`. If that is null or has fewer than one row, it restores `_backUpData` into the edited cell and shows the "number does not exist" message. Otherwise it copies `giftcert_no` into `giftcert_no`, `gift_from` and `gift_to`. It takes `gift_money` as `face_amt` and, multiplied by 1.00M, as `discount_amt`. It also copies `gift_type`, `gift_type_name` and `oper_date`, fixes `gift_num` at 1 and `discount` at 1.00M, then calls `dr.EndEdit()`. The trouble is purely readability. `dr1` reads like a second DataRow, but it is a DataTable. Most lines of that block index `dr1.Rows[0]` while assigning into `dr`, and the near-identical names make it easy to write to or read from the wrong object.

I'll rename it `giftTable`, which says both the type and the content. I considered pulling `Rows[0]` into its own local to shorten the copies. That would be a structural change, though, and I want this to be a straight rename with identical semantics. The null check and the `Rows.Count < 1` guard stay exactly as they are. Nothing about which columns are read, the 1.00M multiplier, or the order of assignments changes.

The key handler further down first tests `e is System.Windows.Forms.KeyEventArgs`, then does `e as KeyEventArgs` into `e1` and checks for null and `Keys.Enter`. I'll rename `e1` to `keyArgs`. The redundant-looking null check after the `is` test stays, since removing it is outside a rename. The empty-`ucPayway.Value` branch and whatever follows it are untouched.

Both variables are method-local, so no other file or member refers to them. I do need to confirm that every use within each scope is renamed, so nothing is left pointing at the old name. I also need to confirm that neither `giftTable` nor `keyArgs` already exists in its enclosing method, because that would either fail to compile or shadow something. The existing comments describe the lookup and the one-voucher-per-row rule without naming the variable, so they need no edit.

Since behaviour is meant to be identical, a test should pin down the observable outcomes on both sides. Entering an unknown voucher number should restore the backup value and show the message. Entering a known one should fill from, to and number with the same value. It should set `face_amt` and `discount_amt` equal, `gift_num` to 1 and `discount` to 1.00. Pressing Enter with no payment way selected should still reach the existing empty-payment path.